When a LoadProject command hits an unexpected error, such as a project file that can't be read as a project, the command still ends with status "OK". A caller watching the command file then believes the project loaded. Such failures should end the command as "Failed".

The LoadProject handler in PlantCloudCLI catches any exception, logs it with Log.Error, and rethrows. A finally block calls _file.EndCommand(loadStatus), and it runs before the exception leaves the method. Nothing in the catch touches loadStatus, so whatever value it already had is what gets written. The comment there says this ends unexpected errors with "OK", and that is the bug. The smallest fix is to set loadStatus to "Failed" in the catch before the rethrow. The single EndCommand call stays in finally, and the rethrow keeps the exception visible to callers. Once that is done, the comment needs updating to match.

For the test, I start the console with a temp Project.xml that contains only "<Drawing />". I add a LoadProject command through CloudCliCommandFile and wait up to 60 seconds. The test should check that the end status is exactly "Failed". It must close the console in a finally so a failure doesn't leave the console running.